The hint and toast drawing code is harder to read than it needs to be. In the hint routine, a local called `x` holds the rectangle width, not a horizontal position. The toast routine copies `_toastText` into a throwaway local before use. Please tidy both so the names say what they mean. On-screen behaviour must stay exactly the same.

In the hint drawing code, `x` is set to half the screen width. It is then passed as the third argument of each `Rect`, which is the width. The actual left position is `margin`. So anyone reading `new Rect(margin, y, x, lineH)` would naturally take `x` for a coordinate, and that is misleading. Renaming it `width` fixes this. It also matches `DrawToast`, which already uses `width` for the same purpose. Both `DrawShadowed` calls switch to the new name, and their values stay the same.

In `DrawToast`, `msg` is just `_toastText` with a new name and is used only once. I can pass `_toastText` directly. I considered keeping the alias to show intent, but the field name is already clear. This is purely a refactor: the sizes, margins, styles, shadows and the vertical centring at `Screen.height * 0.5f - h * 0.5f` all stay as they are. There is no edge case to handle. A check only needs to confirm that the hint and toast still appear in the same place and size as before.